When audit changes are switched off through ReconciliationResultConfig.TriggerAuditChanges, items added to or removed from a results list raise no notification. Bound views then stay stale even after the switch is turned back on. Once the switch is set back, any list that changed silently should tell its views to refresh once, and normal notifications should resume.

Right now ReconciliationResults overrides OnCollectionChanged and only passes the event to the base when TriggerAuditChanges is true. Anything else is dropped. TriggerAuditChanges is a plain static field, so nothing happens when it goes back to true, and a grid bound to the list never learns about the rows added while it was off. Replaying each dropped event in order would be fragile. A single Reset after resuming is enough, since the view just rebuilds. Dropped events also happen per instance, while the switch is static. So I'll turn the field into a property whose setter raises a static event on true. Each list subscribes only when it has swallowed a change, and unsubscribes before subscribing again so repeated silent changes leave one handler. The handler unsubscribes and raises the Reset through the base.

The test needs to pin down several things. No events fire while the switch is off. Setting it back raises exactly one Reset, not one per dropped change. Later changes, such as a RemoveAt, notify normally after that Reset. The static event is also a reference that keeps a list with pending changes alive until the switch is set back, which is probably acceptable here.